The game configuration code is harder to follow than it needs to be. Several locals have throwaway names that say nothing about what they hold: a stream, the first team's priming message, the number of teams to drop, the first player's avatar. Worse, the comment in `Serialize(string)` says buffered output may never reach the file because the writer is not flushed before the stream closes. That is wrong, and it invites needless "fixes". The names should say what each value is, and the comment should describe what really happens. Behaviour must not change.

`Serialize(string)` opens a `FileStream` in Create mode, puts a UTF-8 `StreamWriter` over it, and hands that writer to an `XmlSerializer` for `GameConfiguration`. It then closes only the stream. The existing comment warns that the writer's buffered text may be lost. But `XmlSerializer.Serialize` on a `TextWriter` wraps it in an XML writer and flushes that writer when it finishes. The flush reaches our `StreamWriter` and so the stream, so closing the stream afterwards loses nothing. I will rewrite the comment to say that. I will not add an explicit flush or a `using` block, because the point is that the current sequence is already correct. I also want the comment to stop suggesting a defect that does not exist.

The rest is naming. `fs1` becomes `stream`. In the priming-message check, `val` becomes `firstMessage`. In the team-count setter, `n` becomes `count`: it is how many entries to drop from the end of both `m_teams` and `m_goldPerWood`. In the avatar check, `val` becomes `firstAvatar`. The avatar type is spelled `AvatarConfiguraton`. That spelling is unclear, but it is a type name used elsewhere, so renaming it is out of scope here.

The null-restart behaviour must survive untouched. If the first team's `PrimingMessage` is null, `firstMessage` stays null and the next team becomes the reference. The avatar check works the same way with a null `Avatar` and `isEqual`. The existing comments describe this, and I will only swap the variable name inside them. Empty or single-element collections still return true.

The serialization helpers in the other file get the same treatment. That covers the `ojectSerializer` typo and the `sub` and `a` locals, so the cleanup is consistent across the two files. Since behaviour should be identical, tests should pin down a few outcomes. A saved configuration should read back complete and equal. The priming and avatar checks should give true for an empty collection, true for matching values, and false on the first mismatch. Shrinking from 5 teams to 3 should remove indices 3 and 4 from both lists.